The multiplayer event handler in SuperAsqr still switches on an older set of event codes, while the code that sends events now uses the project's shared multiplayer data codes. A player explosion, for example, is already sent under the shared code. When the sender and the receiver name events from different enums, the match is fragile at best and probably breaks the build or drops events. The receiving side should recognise every event under the same codes that senders use: start signal, movement, explosions, race eliminations, power-ups, mines, door switches, lasers and bombs. Online matches depend on this to start and stay in sync.

The handler takes the incoming event code and switches on it. Each case is cast from a KMultiplayerEvents member: StartCountDown, SendPlayerLocation, PlayerKilled, PlayerFinished, UpdatePowerUp, UpdateMines, UpdateDoorSwitches, UpdateLaser and UpdateBomb. The same enum shows up in two other places. When everyone is ready, the host sends StartCountDown through KMultiPlayer.SendData. In the shared laser and bomb branch, LastEventCode is compared against UpdateBomb to decide between a bomb and a laser.

The rest of the game has moved to one vocabulary. The hit logic now sends MultiPlayerDatas.PlayerExplosion where it used to send a PlayerDied value from yet another enum. The race checks use MultiPlayerTypes.Race. The collision code uses the renamed tile and power-up members. This handler is the odd one out. Even if KMultiplayerEvents still compiles, nothing ties its byte values to the ones senders emit. An explosion sent as PlayerExplosion could land in the wrong case or in none. The fix is to move every case, the host's start send and the bomb check onto MultiPlayerDatas.

I could keep KMultiplayerEvents and give it byte values that mirror MultiPlayerDatas. That would leave two sources of truth that can drift apart again, so I'd rather have every sender and receiver refer to one enum. The mapping follows the meaning of each event. StartCountDown becomes StartSignal, SendPlayerLocation becomes PlayerMove, PlayerKilled becomes PlayerExplosion and PlayerFinished becomes PlayerRaceElimination. UpdatePowerUp becomes PlayerPowerUp, UpdateMines becomes PlayerMineOn, UpdateDoorSwitches becomes PlayerDoorSwitchOn, and the laser and bomb updates become PlayerShotLaser and PlayerShotBomb. The bodies of the cases stay the same, including the race-versus-explosion split and the local-player guard on elimination.

A few points need care. The laser and bomb cases share one body, so the inner LastEventCode test has to use PlayerShotBomb. If it kept the old member, bombs would quietly render as lasers. If any two MultiPlayerDatas members I map to share a byte value, the switch would hold duplicate case labels, so I should confirm the values are distinct. PlayerRaceElimination being the right counterpart to "finished" is worth a second look against wherever the finish event is sent. Any other file that still sends a KMultiplayerEvents code also needs moving, and after that the old enum can probably go.

A test should send each event code through the handler and check that the matching action fires. When all players are ready, the host should send the start signal, and receiving it should call StartMultiplayerGame. A PlayerShotBomb event should reach ShootPlayerBomb, and a PlayerShotLaser event should not. A PlayerExplosion in a race should slow and blink the victim rather than explode it. A race elimination aimed at the local player should not explode the local hero.